The unit caption next to the signal threshold on this display page is styled as a value field, like the live readings, when it is only a fixed unit label. Readings and captions should look clearly different across the display pages, so users can tell at a glance which fields hold sensor values.

Today lblUnitSignalThreshold, at 300, 222 and 220 by 20, has its LabelType set to EnumBaseLabelType.Value. It shows the unit that belongs to the threshold, not a number the sensor delivers, yet it takes on the value look. That is the wrong cue. The other pages have the mirror problem: lblOperationHours, lblTemperatureIndicator and lblCurrentMode show live data but are GenericLabel. The fix in this file is to switch the unit label to GenericLabel. I am not changing its font, size or position. The base control already maps LabelType to its appearance, so the designer property is the right place to fix this, rather than setting colours by hand or in code-behind.

The other pages need the reverse switch, from GenericLabel to Value, for their reading labels, and I should check the rest of the page's labels for the same mix-up. The GUI tests read texts such as lblOperationHours "1200" and temperature "35". They should keep passing, which shows the LabelType change leaves the displayed text untouched.